The search-and-replace result list and the replace step decide independently whether a row matches. For regular expressions, whole-word or case-sensitive searches, they can disagree, so the list may show rows the replace will not change, or leave out rows it will. The result list should show exactly the rows the replace acts on, so users can trust the preview.

Right now fillTableToResultList builds its own Regex from originalSearchFor. A RegEx search is wrapped in a non-capturing group, and anything else is escaped with EscapeRXPattern. The pattern gets \b borders when SearchWholeWords is set, and IgnoreCase plus Singleline unless SearchCaseSensitive is set. For a plain, case-insensitive, non-whole-word search it leaves the pattern empty with RegexOptions.None, so every row passes. That is intended, because the database query already did the substring match. The trouble is that this is a second copy of the rules. SearchAndReplaceInfo already has GetReplaceRegex, which the replace uses, and any drift between the two makes the list lie about what the replace will touch.

Fixing the local copy to match would still leave two copies, so I'll take the regex from searchAndReplaceInfo.GetReplaceRegex(originalSearchFor) and drop the local construction. I keep isRegEx, since the rest of the method probably still uses it. I still need to check that GetReplaceRegex treats the plain substring case so that every row still matches, as the empty pattern did. I also need to check its grouping of alternations under whole words and its options. Tests should show the result list equals the set of rows the replace changes for a plain search, a case-sensitive search, a whole-word search, and a regex with alternation under whole words.